When the input-source view applies its localised captions, the analog-signal radio button's label is overwritten by the resource lookup and no longer reads correctly. The button should keep its proper caption while the other buttons stay localised.

The caption routine sets MyText on each control from g_rs_man.GetString with the current culture. That covers checkedButton_Invert, Mute and Phant, and the radio buttons AnalogSign, Pink, Sine and TestSign. For radioCheckButton_AnalogSign it looks up "InputSourceView_AnalogSign", and that assignment is what replaces the label. Probably the key has no usable entry for some cultures, or the button already gets its text where it is built, so the lookup can only make things worse. I still need to check the resource files and the designer to confirm which. I am dropping only that one assignment instead of adding a null-or-empty fallback around every GetString call. The other lookups already give the right text, and wrapping them all would hide real gaps in the resources.

The edge case is switching culture at runtime. The analog button should keep its caption across repeated calls to this routine, and the neighbouring Pink, Sine and TestSign buttons must keep their localised text. A test should run the caption routine and check that radioCheckButton_AnalogSign.MyText is not empty and does not change. It should also check that the Pink button still gets its localised string.